Tidy up the loading code. Several methods use throwaway local variables that are assigned once and used once on the next line, or are assigned and never read at all. This adds noise without adding clarity. Behaviour must stay exactly the same, since this is a readability cleanup only.

In getValue and iterativeGetValue, a local Type t is filled from GetType() and then used only once, as the first argument to ReflectionUtil.GetAnyMethod. I will pass GetType() directly there. The generic helper lookup through MakeGenericMethod with ReflectionUtil.GetTypeFromFullName(typeAsString_) and the Invoke calls stay as they are. GetType() is evaluated once per call either way, so nothing changes at runtime. The iterator in iterativeGetValue is still deferred as before, because the local was inside it anyway.

Other loading files have the same pattern, so I am fixing them together. LoadableRange.FromJson can return the object initializer directly. The loader's json string, taken from textAsset.text, is never read, so it can go. It is probably worth checking whether the text getter had a side effect worth keeping. Tests only need to confirm that existing getValue and iterativeGetValue results are unchanged.